The configuration code that rebuilds lockers from vault items writes `Config.Config` in a way that becomes ambiguous as new locker-related types and names are added to the data layer. It should keep compiling and should always point to the data-layer config type, whatever else joins the EvriLix.Data namespace.

Inside `EvriLix.Infrastructure.Configuration`, this file refers to the config type as `Config.Config`. It does so when it builds `configCopy`, whose versions come from the vault item and whose GUID comes from the file, and in the `MakeLocker` signature. That relies on the compiler finding `Config` by walking the enclosing namespaces and usings. The data layer is gaining locker support, and other files now add `using EvriLix.Data;`. Once that happens, the short `Config` is probably no longer a unique match. A type or namespace of that name could bind first, or the reference could become ambiguous.

I'll write `Data.Config.Config` instead. Because we are already inside `EvriLix`, it resolves through the enclosing namespace, and it is still shorter than the fully qualified name. A `global::` form or a using alias would also work, but the sibling `SaveConfig` file uses this same qualification, so matching it keeps things consistent. No behaviour changes. The check that matters is that the solution builds and that config round-trips still produce the same GUID and version values.